The program picker currently has two limitations on the PC side. It only finds program files (*.itb?) in the folder the running executable sits in, and it is tied to the CE grid-view control. A PC client keeps its programs in a folder of its own, so it cannot use the picker to list them. It also needs the picker to sit on the same grid-view base as its other PC controls. The picker should accept an optional folder to search. When no folder is given, existing callers should see exactly the same behaviour as today.

Right now ucSelectProgram derives from LandaTro.GridView.GridView. Its loading, drawing and selection code builds and reads LandaTro.GridView.GridViewItem objects. LoadProgramListFromFileSystem takes no arguments. It gets the executing assembly's FullyQualifiedName, takes that file's directory as appPath, and calls Directory.GetFiles(appPath, "*.itb?"). It then wraps each file in a ProgramListItem tagged onto a GridViewItem. The search folder is therefore fixed to wherever the binary runs, and a PC client that stores programs elsewhere cannot use the method.

The PC elements, GridFieldControl and the listview control, are built on VeldeZo.GridView.GridView, and VeldeZo also carries PC counterparts such as TextRenderPC. The picker should sit on the same base so the PC client can host it. That means every reference to the grid-view types in this file moves to the VeldeZo namespace. This covers the base class, the OnDrawItem override signature, the item construction in the file-system load, in the other list-building path further down, and in the OmniClient program-list load, plus the ItemAt lookup in the selection handler. The RENMETEC form that reads ItemAt(SelectedIndex) from ucSelectProgram also declares its local as a GridViewItem, so that declaration has to move to the VeldeZo type as well. Any other consumers of this control probably need a look for the same reason.

For the folder, I could add a separate overload or a settable property for the search path. A property is state that outlives the call and is easy to forget to reset. A second method would duplicate the try/finally body that resets the wait cursor. An optional parameter, strSearchPath defaulting to "", keeps every existing call site compiling and behaving the same. The only thing that changes is where appPath comes from. If strSearchPath.Length > 0 it is used as given; otherwise the executable's directory is used as before.

Edge cases: the empty default must keep the old path exactly, which the length check ensures. A caller passing null would throw on .Length. That exception would land in the existing try block, which probably handles it, but that handling needs a look; callers should pass "" rather than null. A folder that does not exist makes Directory.GetFiles throw, which is again inside the try where the wait cursor is reset. I am not adding validation or trimming, because the PC client names the folder itself. A trailing separator or a relative path is passed straight to GetFiles.

I leave the drawing, the ProgramListItem loading and the selection event logic as they are. The work is only the type move and the path choice. I am assuming the VeldeZo GridView offers the members this class relies on with the same signatures: RemoveAll, AddItem, ItemAt, GetCount, SelectedIndex, the OnDrawItem override, and a Tag on items. The PC controls' use of OnDrawItem and GetCount suggests it does, but the rest of the member set should be confirmed when building.

A test should pin down three things. First, calling LoadProgramListFromFileSystem() with no argument still lists the *.itb? files beside the executable. Second, passing a temporary folder containing a few .itbx-style files lists exactly those, each with ItemData equal to the full file path. Third, a missing folder leaves the list empty without leaving the wait cursor set. Selecting an item should still raise OnItemSelected with the right file after the base-class move.